When the relay's realtime handshake gets an "error" frame before reaching Ready, the client treats it as an expired login and forces reauthentication. A server-side error during the handshake is not an authentication problem, so that path should end as an ordinary failed attempt. The negotiate request should also name its full target address from the configured origin rather than relying on client-wide defaults.

In ConnectOnceAsync, when the socket closes or fails before Ready, the code returns Outcome.Reauthenticate if the last op was "error" and Outcome.Failed otherwise. That lumps every handshake-time server error into the credential path, so the caller probably discards or refreshes a bearer that is still valid. Authentication rejection should already surface elsewhere, probably from the negotiate response status, which still needs a look. So I collapse this branch to always return Outcome.Failed and leave the comment about not publishing Connected before Ready as it is. The caller's handling of Failed, likely retry with backoff, has to be checked too, so that a server that keeps sending "error" does not cause a tight loop.

The HttpClient is built with BaseAddress set to the origin, and the negotiate request uses the relative path "/api/client/realtime". I build the absolute address with new Uri(_origin, "/api/client/realtime") and stop setting BaseAddress, so each request states where it goes. Because the path starts with a slash, it resolves against the host root in both forms, so an origin with a path prefix ends up at the same URL. Any other request on _http that uses a relative path would break, and that still needs checking. Tests should pin down that an "error" frame before Ready yields Failed and not Reauthenticate, and that the negotiate request targets the origin's "/api/client/realtime" through an injected handler.